The check that decides which write steps no screen writer may send is too strict. It still refuses steps that renumber the cascade and steps that touch the processor's identification registers (model, packet-size flag, serial, name). Those are probably legitimate parts of a screen configuration, and refusing them blocks the send. Only flash programming, which belongs to the VX1000 writer alone, should stay refused.

`GravadoresTela.Proibido` currently rejects three things. It refuses the flash addresses 0x01000001 and 0x01000011 for any destination. For a `TipoDestino.Processadora` step it also refuses address 0x01000000, described as renumbering the cascade. Finally, it refuses any `TipoDestino.Processadora` step whose byte range overlaps `Reg.Modelo` (2 bytes), `Reg.TamanhoPacoteFlag` (3), `Reg.Serie` (8) or `Reg.Nome` (88), using a half-open overlap test against `ini` and `fim`. The last two rules catch steps that a writer probably has to send as part of a screen layout, so the whole operation fails with a "renumerar a cascata" or "identificação da processadora" message. I could carve out exceptions or shrink the register table, but there is no clear subset to keep. The intent is that the only universal ban is flash.

So I am reducing `Proibido` to the flash check and updating its summary to say so. The flash ban still ignores `Tipo`, exactly as before. Callers that show the returned text should still work, because the contract of returning null or a reason stays the same. It is probably worth checking whether any caller or test expects the cascade or identification messages. Tests should pin down three things. A Processadora step at 0x01000000 now returns null. A step overlapping `Reg.Nome` or `Reg.Serie` returns null. Both flash addresses still return "gravação em flash (só pela gravação da VX1000)" for every destination type.